When a remoting server that uses the secure channel is restarted on the same port, clients that already hold a proxy to it do not recover cleanly. The restarted server has no record of the client's earlier session. The wanted behaviour is this: the first call after the restart fails with a RemotingException, and the next call on the same proxy sets up a fresh session and succeeds, with no need to rebuild the proxy. Long-running clients should survive a server restart and lose at most one call.

The test class builds its TcpServerChannel once in the constructor, with port 0. It puts a SecureServerChannelSinkProvider in front of a binary formatter sink and keeps the channel in a readonly field. The existing session test already pins the request sequence the Spy records: a handshake keyed "1" and "7", then "3" for every call that reuses the session. No test covers what happens when the server side forgets that session. The client probably keeps sending "3" requests for a session the server no longer knows, so the proxy would keep failing. The client sink likely needs to drop its stored session when such a call fails, so that the next call starts over. That sink code still needs a look.

To reproduce a restart in the test, I move the channel setup into a StartServer(int port) method and make m_server writable. The constructor calls it with 0. The session test then unregisters the current channel and starts a new one on the port taken from m_url. The object stays marshalled under the same uri through RemotingServices.Marshal, so the new channel serves the same Service, and the existing proxy and URL stay valid. I prefer this to rebuilding the whole fixture, because the point is to keep the client-side proxy and its state. I need to check that Dispose unregisters whatever m_server holds at the end, so that the restarted channel is the one cleaned up.

The test should pin down three things. The "lost" call fails with a RemotingException or a subclass. The "fourth" call returns "FOURTH!". The Spy's full key sequence grows by one "3" for the rejected call and then by "1", "7", "3" for the new handshake and the successful call. This shows that exactly one call is lost and that recovery happens on the next call.